The example back end's OpenAPI document says nothing about its SignalR notifications hub. A client reading the document therefore has no way to learn the hub exists or where it lives. The document should list the hub paths so clients can find them from the document alone.

Right now the example maps NotificationsHub at "/hubs/notifications" with a string literal passed to MapLabsHub. The API docs setup only knows about controllers. OpenAPI has no model for SignalR endpoints, so the hub never appears in the generated document. The document already carries a vendor extension, x-tagGroups, so the natural fit is another extension, x-hubs, holding an array of hub paths. I'll write a Swashbuckle IDocumentFilter that takes the paths through its constructor and register it with AddDocumentFilter in the AddApiDocs settings. I'm not hard-coding anything inside the filter. To keep the mapped route and the documented route from drifting apart, I'll pull the path into a single constant that both MapLabsHub and the filter registration use.

In the back-end test that already checks x-tagGroups, I want to pin the x-hubs value exactly to the JSON array containing "/hubs/notifications". I'll normalise whitespace the same way the x-tagGroups check does.